Logger reports insert a date header row whenever the day changes, but when two consecutive readings fall on the same weekday a week or more apart, no header appears. The later readings then sit under the wrong date. Every report format should start a new date header whenever the calendar date changes.

Right now the row loop compares `(int)timeStamp.DayOfWeek` with `prevDayIndex`, which starts at -1, and writes a day header only when they differ. Only the weekday is tracked, so a gap of exactly seven days, or any multiple of it, looks like "same day". The header is skipped and the following time rows appear to belong to the earlier date. Logged data with gaps can easily hit this.

I want to compare a whole-day number, `Ticks / TimeSpan.TicksPerDay`, instead. It keeps `prevDayIndex` as an int, so the -1 sentinel still forces a header on the first row, since day numbers are never negative. The largest possible value, about 3.65 million, fits in an int. Comparing `timeStamp.Date` would also work, but it would mean changing the variable's type and sentinel in every format.

The same weekday comparison appears in the other report formats and needs the same fix there, along with their comments. In the formats that subtract 2 from the page budget for each band, more bands will now be added, so the pagination math should still come out right. Tests should check that:
- readings a week apart get two headers;
- same-day readings get one header;
- readings either side of midnight get separate headers.